The truck buff tests reach into Services.ServiceLog.Take() directly to clear and read the service log. Other test files already use the scripted "log" command for this. These tests should follow the same convention so the suite reads consistently and goes through one path for log access.

In the SP icon test I drain the log with Services.ServiceLog.Take() and then run the click and wait. Afterward I take the log again to check for "Ads video". SpWeightsPickEveryKind does the same: it drains the log first, dispatches "AppearSpBUff" 200 times, and then joins what Take() returns with newlines to search for each RandomBuff kind. Elsewhere, shop tests already check Run("log") for "Ads video". So the "log" command probably returns the accumulated entries as text and drains them. I still need to confirm it actually clears the log, because both tests rely on that reset.

The change is to put "log" at the start of the same Run call as the click, and to use Run("log") for both the reset and the read in the weights test. I keep the Take() assertion after the click unchanged. The tests should still see the ad video and all four buff kinds, with no exceptions in Host.Exceptions.